A pair that backs up to a local encrypted vault asks for the vault password again whenever the target is checked during a run. The vault should open once per run and stay open while the destination is unchanged, so scheduled runs can use a cached key.

Today EnsureTargetStore returns early only when _targetStore is not null and the root matches _targetStoreRoot, compared without case. A local root never gets a target store, so that check never holds for it. Each call then goes on to release the store, which also releases the vault. It then returns for a local root without recording the root. The result is that every call for a local vault pair drops the vault, and the next use asks the key source again.

I will record _targetStoreRoot before the local early return. I will also let the reuse check pass when the root is not remote and it matches. I am not creating a dummy store for local roots, because TargetIsRemote depends on there being no target store. A remote root keeps its existing rule. A change of destination still releases the vault, since the roots then differ. A test should confirm that the key source is called exactly once for an encrypted run, and that a later run can unlock the vault from the cached key.